The command-line harness that drives the app cannot run the session flows. Quitting loses the database tree and the sign-in accounts, so a later run on the same data folder starts fresh. That means "sign in again on the next launch" cannot be exercised. There is also no way to type text into an input field, so e-mail registration and login cannot be scripted. Nor is there a way to say which Facebook account the device has signed in, so the Facebook login cannot be scripted either. We want all of these start-up and session jobs covered end to end.

Today, BuildApp points the app at the data folder and loads the Firebase database from the DATABASE_FILE argument every time. It also resets FirebaseAuth to empty. The quit command only calls Application.Quit and runs one frame, so PlayerPrefs persist, but the database tree and the registered accounts are lost. The main loop calls quit at the end of input only when Application.quitRequested is false. For a second run on the same folder this is inconsistent. PlayerPrefs still hold a user_id, but the account and the team data behind it are gone, so a "later run signs in again and opens the same team's menu" scenario cannot work.

I want the data folder to be the whole persistent state. On quit I save the tree to database.json and the accounts to accounts.json in Application.persistentDataPath. In BuildApp I prefer those files when they exist: the saved database over the DATABASE_FILE argument, and the saved accounts loaded after FirebaseAuth.Reset. A new folder still starts from DATABASE_FILE, so first-run behaviour does not change.

I could save the state from some app-quit hook instead of from the harness. Keeping it in the quit command is simpler and keeps the emulated Firebase free of file policy. That means quit must always reach the saving code. The end-of-input path now calls Execute("quit") unconditionally, and inside quit the Application.Quit plus frame only runs if no quit was already requested. The app may have quit itself, for example from a forced-update panel. In that case we still save state without quitting twice. FirebaseDatabase.SaveFile and FirebaseAuth.LoadFile/SaveFile must exist in the Firebase replacement, so those have to be added there.

For typing, a new type command resolves the path and requires an InputField component. It gives a clear "no input field at …" message otherwise, and sets its text. The text can hold spaces, so I need to check how the command line is split into parts. The third part has to carry the rest of the line rather than stop at the first space. The facebook command splits the line into at most five pieces, so the NAME may contain spaces. It requires at least four pieces and falls back to the ID as name. Then it calls FB.SetAccount so the Facebook login answers with that account. The Facebook SDK replacement needs that method. Related app code also needs fixing. A Facebook registration must store tipo_cuenta 3 rather than 2, and a stray doubled summary comment on Iniciar gets moved back to the right member.

For edge cases: a saved database file without an accounts file loads only the database, and vice versa. An explicit DATABASE_FILE is ignored once a saved tree exists, and the header comment should say so, so nobody is surprised. Quit can run twice in a script, once explicitly and once at end of input. The second run just rewrites the same files, which is harmless.

Tests should pin down the following. After reaching the menu, quitting and rebuilding on the same persistentDataPath, the app reaches the menu again with the same user_id and no no-connection panel, and the team's coins are unchanged. Typing into registration fields drives e-mail registration through to the menu. A facebook account set before the login leads to a team with the Facebook account type. Typing at a path without an input field returns the error text rather than throwing.